On the subject grades page the last tab is chosen before the tab selector has its size. That tab should appear selected as soon as the selector is laid out, with the selected title colour and the indicator under it. Tapping the already-selected tab again should leave it selected. Users need to see which tab's grades they are looking at.

The selector probably builds its tab labels only once it knows its width. A `SelectedIndex` set before that point then has to be carried over to the labels and the indicator when they are created. On the grades page this timing is the normal case, so the selected title colour and the indicator position must follow from whatever index was set earlier. A second tap on the current tab is a separate path. It must not deselect the tab or reset its colour, so I will make re-selecting the same index leave the visual state as it is rather than toggle or clear it. I still need to check how the selector handles an index that does not change.

I want a test that drives the `Selector` directly instead of going through the whole page, because that is faster and fails closer to the cause. It sets items "A", "B" and "C", `SelectedIndex` 2 and distinct red and grey title colours before any layout. Then it copies what the platform does: lay out the selector at a fixed rectangle, mark it, its grid and the grid's children as platform-enabled, and force a layout. The checks are that the third tab's label is red, and that the first grid child moves to a `TranslationX` above zero. That child is probably the indicator, and it probably animates, so I wait for it with `Until`. Finally the test runs the third label's tap command and checks that the label is still red.